Placing a new item from a class initializer is cluttered with explicit casts. The result of `CreateInstance()` is cast to `ClassInstance`, and `created_instance` is then cast back to `VarInstance` before every call to `Tools.FindIVisuals` and `scene_render.PlaceVisuals`. The serializer does the same when it writes complex-type items. These casts should go, so the code reads clearly and the compiler checks the types instead of runtime conversions. Behaviour must not change.

Today the constructor casts the result of `item_class_initializer.ICP.GetClass().CreateInstance()` to `ClassInstance`. Each time it hands `created_instance` to `Tools.FindIVisuals` or `scene_render.PlaceVisuals`, it upcasts to `VarInstance`. The writer does the same kind of thing, passing `(VarInstance)var` into `WriteItem` inside an `is VarInstanceComplexType` check. The upcasts look like leftovers: they are only needed if `ClassInstance` does not already convert implicitly to `VarInstance`. The downcast is needed only if `CreateInstance` returns a wider type than it should. The clean fix is to tighten the signatures so that `CreateInstance` returns the concrete instance type, and `FindIVisuals`, `PlaceVisuals` and `WriteItem` accept the types callers actually hold. The alternative would be to keep sprinkling casts at every caller, which hides mismatches until runtime.

Some of this happens in other files. `CreateInstance`'s return type, the hierarchy between `ClassInstance`, `VarInstanceComplexType` and `VarInstance`, and the parameter types of those helpers all need a look. Every other caller of those methods also needs checking so nothing breaks where a narrower type was assumed. Since behaviour stays the same, a test should place an item and check that visuals get their `Level` offset by `point.Y`, that `ParentContainer` is set, and that serialization of complex types gives the same output as before.